In the tool maintenance import, the local variable that holds the tool's home location is named `asInService`. That name suggests a service status, not a location ID, and it misleads anyone reading the permission check. It should be renamed so the code says what it holds, with no change in behavior.

When each imported maintenance row is processed, the code looks up the tool through `toolGetter.GetByPrimaryKey(tm.ToolId)`. If the tool is found, it takes `tool.HomeLocationID`. If not, it throws a `ToolControlValidationException` saying the ToolID was not found. The value then goes to `permissionChecker.CheckLocation` with the tool ID, the current employee's Id and `ImportExecuteLocation`, and it becomes the location argument of `ToolChangeUpdateMassEditTarget`. The variable holding it is called `asInService`. That reads like a flag or a status, but it is really a location ID, and a reader could easily think the permission check uses the wrong value.

I'll rename it to `homeLocationId` in all three places: the declaration, the `CheckLocation` call, and the constructor argument. The variable is local to the lambda, so nothing outside it changes, and behavior stays exactly the same. No new tests are needed. The existing import tests should still pass, including the one for the missing-tool exception.